When custom comparison groups are added, edited or deleted in the Manage Custom Groups window opened from the chart builder, the chart builder's own custom groups list can disagree with what was just saved. Both windows should work from the same set of groups, so that changes show up at once.

Right now ManageCustomGroups builds its own AICustomGroupsDB in a field initializer, separate from the one the ChartBuilder that opens it already holds. Any add, save or delete made in the dialog probably goes only to that private instance. The builder's CustomGroups tree then likely reflects its own copy, which has not seen the edits. Rather than have the builder reload after the dialog closes, I'll share one instance. I'll expose the builder's existing _aiCustomGroupsDB through a read-only CustomGroupsDB property and assign it in the dialog's constructor from the frm argument. The field stays readonly, and the whichTest handling is unchanged. I still need to check whether the builder's tree rebuilds from the database when the dialog closes.

A test should open the dialog from a ChartBuilder for MSVT and run the full cycle. It adds a group through AddGroup, then edits a mean and switches it to children and saves. It should then assert that chart.CustomGroups holds the new group by name. Reopening the dialog should show the children setting kept. The test ends by deleting the group and checking that the tree is empty.